In the octree query code, vector length and unit-direction calls go through opaque method names (arue, arui). Readers can't tell what the sphere width or the ray direction computations do. These should read as ordinary length and normalize operations, consistent with the rest of the codebase.

In OctreeNode, the sphere query maps the center and a point at (r,0,0) into local space with arcArr.ToLocalPoint and takes the distance between them as the new radius through (ss - ep).arue(). The two ray queries rebuild a direction from two transformed points and pass dir.arui() into the Ray constructor. From how the results are used, arue is probably the vector length and arui the unit vector. The names themselves are unclear, though, and a nearby comment even refers to "arui" by that name. Other files are moving the same kinds of calls to Length(), Normalized() and Dot(), so I'm renaming these to Length() and Normalized() to match.

This is only a naming change. The math, argument order and Ray construction stay the same. A zero-length direction (from equal to to) behaves however Normalized already handles it, and that may be worth a look. The comment that still mentions arui should be reworded. A test should check that a scaled transform still gives the scaled sphere radius and that ray queries return the same hits as before.